The code comments in the localization helper `L` point readers to sections of an `i18n.md` document. Those references are stale or go nowhere useful for someone reading the code. The comments should say what they mean on their own, with no pointers into an outside document.

`L` has two comments that cite `i18n.md` by section name. One is on `Language`, citing "Agent elections". The other is on `F`, citing "Text being replaced by the wallpaper". Each pointer is the only place that section is named, and a reader who lacks that document, or finds it changed, gets nothing from the pointer. The facts that matter are already in the prose. `Language` follows the system language, doesn't track it live, and is "en" or "pt-BR". `F` takes `%@` and `%d` only, in order, as positional arguments. So I am keeping that wording, dropping the citations, and folding each comment onto one line. I'm not rewording the meaning.

This touches comments only. `Resolve`, `S` with its chain of table lookups, and the formatting in `F` stay as they are, so no test changes. The other files changing alongside probably carry similar `i18n.md` references. Those still need a look so the cleanup is consistent.